In the user center list, a failed page load shows a misleading "没有更多数据" (no more data) toast. It also skips that page, so a retry fetches the next page instead. A fast scroll can also request a page that is still loading a second time. Failures should say the operation failed and retry the same page, and duplicate requests should stop.

Right now LoadMoreData's catch block shows "没有更多数据" and increments PageIndex. The comment there says as much: the next scroll asks for the following page rather than retrying. So one network hiccup silently drops a page of results and tells the user the list has ended. Separately, nothing stops LoadMoreData from running while LoadControl.IsRunning is already true, and since it is async void, overlapping scroll events can fetch the same page twice.

I'll return early at the top when LoadControl.IsRunning is set. I'll change the catch toast to "操作失败,请稍后重试！" and leave PageIndex alone, so the next scroll re-requests the failed page. Using IsRunning as the guard needs no new state. It does depend on every path clearing IsRunning, and the catch does. Probably the success and end-of-data paths do too, which I should confirm, or the list gets stuck. The CMS, Train, Activity and Film lists share this pattern and get the same fix. A test should check that a thrown fetch keeps PageIndex unchanged and that a second call during a load does nothing.